When a fiscalization request is built from a UBL invoice or credit note, allowance and charge reasons are not carried over reliably. An allowance with only a reason code loses that code, and one with only a reason text can make generation fail. A charge with only a VAT exemption text can also fail, and one with only an exemption code loses it. Each reason text and reason code should be copied into the request whenever it is present, independently of the other. This applies to both documents and to both request types, including the report for a supply with no e-invoice.

In FiskalizacijaHandler, allowances and charges are mapped in two places: once around the first AllowanceCharge loop and again further down, most likely for the invoice and credit note paths. For an allowance, everything happens inside the check that AllowanceChargeReason is not null. There the text goes to tekstRazlogaPopusta, and then AllowanceChargeReasonCode.Value is read with no null check and goes to razlogPopusta. A code that arrives without any reason text is never looked at. A text that arrives without a code makes the code object null, so the access probably throws. Charges follow the same pattern. When TaxExemptionReason is not null, both tekstRazlogaOslobodenjaPdv and razlogOslobodenjaPdv are set in one block, and TaxExemptionReasonCode is dereferenced without a check.

The root cause is that two independent optional UBL elements are treated as a pair, with the text acting as the gate for the code. The fix is to read each element on its own. The allowance code moves out of the text block and is guarded with a null-conditional on AllowanceChargeReasonCode, so an empty or missing code is simply skipped. For charges, the text keeps its own null check and the code gets a separate null check on TaxExemptionReasonCode. I could also keep the nesting and add a null check on the code inside it. That would stop the failure but would still drop a code that comes alone, which is the other half of the complaint. So I am separating the two reads. The existing comments that describe the coupling are now wrong and have to go, and where a comment is still useful I am rewriting it to say that each value is kept when present.

A few edge cases are worth checking. With both text and code present, the output stays as it is today. An empty code string is skipped for allowances because of the IsNullOrEmpty check. For charges I only test the code object for null, as the text is only tested for null, so an exemption code with an empty value is probably copied as is. That matches how the text is handled. The text branch still indexes element zero of the reason list, and I am not changing that.

The same mapping exists in the F2 reporting code under ObraRix.Fiskal.F2.V1, which builds the request for a supply with no e-invoice, so it needs the identical change. Any other handler that maps AllowanceCharge this way probably needs a look as well.

A test should generate a USD invoice and credit note, then add three entries: an allowance with only a reason text, an allowance with only a reason code, and a charge with only an exemption text. It should run them through both FiskalizacijaHandler.GenerateEvidentirajRacunZahtjev and IzvjestavanjeHandler.GenerateEvidentirajIsporukuZaKojuNijeIzdanERacunZahtjev. It should then assert that tekstRazlogaPopusta, razlogPopusta and tekstRazlogaOslobodenjaPdv each appear exactly once with the expected value. That confirms generation no longer fails and that neither value is lost.